Gun ammo accounting is inconsistent. The stored total for a gun already counts the rounds in its magazine, but starting a mission fills the magazine as if they were extra, so a part-full magazine gains rounds the total does not hold. Separately, saving gun data always writes to the primary gun, so rounds fired during a weapon switch end up on the wrong gun. Totals must stay exact per gun.

When the player's gun is set up, the code reads the stored total and in-gun counts. It computes the rounds available to top up the magazine as the smaller of the clip size and the whole total. The comment even says the top-up does not take from the total. With a clip of 30, a total of 15 and 10 already in the gun, this fills the magazine to 25 even though only 15 rounds exist. I want the total to keep meaning "every round this gun owns, magazine included", so the reserve is the total minus the rounds in the gun. The reload step in GunController and the refill purchase in GameController are being changed to follow the same rule, so the stored meaning does not change anywhere. If a total could ever be smaller than the in-gun count, the reserve would go negative and shrink the magazine, so that still needs a look.

Saving currently keys both counts on Global.GetPrimaryGun(). If a save runs while the secondary gun is active, or a switch has just started, the active gun's counts overwrite the primary gun's entry. Keying on gunScript.gunType saves each gun to its own entry. Tests should check three things. First, after a reload, a new mission and a paid refill, the magazine never holds more than the total. Second, the cost of a refill covers only the missing rounds. Third, firing as a switch starts leaves the sniper's total alone and reduces the rifle's.